Pasting from the clipboard into the image grid should also accept a copied list of files, such as a selection copied in the file explorer. Each image file in the list should become a new row, and any file that is not an image should be skipped without failing the paste.

The paste test already copies grid rows and pastes them back, and it checks that the row count reaches 4 and that the values in column 2 come out as 100, 200, 500, 100. I want to extend that same test rather than write a new one, because the grid state it builds is exactly the starting point I need. I will put a file drop list on the clipboard with two entries: a one-byte text file made with Write, "notes.txt", and a solid blue PNG made with StillPng, "c.png". Then I click "Paste" again.

The assertion that pins this down is that the grid ends up with exactly 5 rows. That means the PNG is added as one row, and the text file is dropped instead of producing a broken row or an error. I use Pump with the _err suffix, as the earlier assertions do, so that an exception raised during paste appears in the failure message. Whether the paste handler already reads file drop lists, or how it tells an image from another file, is something I still need to check in the handler.